The tax-group property on fee elements is misspelled as `TexGrupa` while its siblings use the `Tax` prefix (`TaxStawka`). This is confusing to read and search for. It should be spelled consistently everywhere it is used, with no change in behaviour.

The fee element class in the Doc namespace exposes `TaxStawka` and `SubjectValue` next to an int property called `TexGrupa`, which is clearly meant to be "Tax". Here, in the `oplata_sd` branch of the summing switch, I copy `o.TexGrupa` into `g.grupaPodatkowaSD`, while the `oplata_pcc` branch right beside it reads `o.TaxStawka`. The typo does not break anything, but it makes the two branches look as if they read unrelated things.

I am renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for the same value. Every use has to follow the rename: the declaration and the reset in the element class, the serialized variable string and its parser, the fee edit dialog, the database load and insert code, and this switch. Only the C# identifier changes. The `grupa_podatkowa` column and the position in the semicolon-separated variable stay the same, so saved documents should still load. A build is the real check. I should also search for any other uses, such as reflection or data binding by name.